The ribbon's history buttons (Previous, Next, First, Last) in PowerPanels no longer build against the current document API. The document object has renamed its navigation methods and its enabled-state properties. The other PowerPanels code is moving to the renamed Solutions members at the same time. The history handlers and the routine that refreshes button state need to match the current document members. Navigation and button enabling should keep working exactly as before, so users can still step through report history.

Right now the click handler branches on the sender. It first checks identity against RBHistoryPrevious, RBHistoryNext, RBHistoryFirst and RBHistoryLast. If none match, it falls back to an exact-type RibbonButton whose Name equals one of theirs. Each branch then calls GoPrevious, GoNext, GoFirst or GoLast on objDocument. A later routine sets each button's Enabled from CanGoPrevious, CanGoNext, CanGoFirst and CanGoLast. All eight of those member names are the old ones. The document type now probably exposes MovePrevious, MoveNext, MoveFirst and MoveLast, plus IsMovePreviousEnabled, IsMoveNextEnabled, IsMoveFirstEnabled and IsMoveLastEnabled. I still need to confirm that against the document class.

The fix is a straight rename at every call site. The identity branches and the Name-based fallback both have to change, because they duplicate the same four calls. I'm not reshaping the dispatch or merging the two paths. The exact-type fallback that ignores subclasses stays as it is, and so does the objDocument IsNot Nothing guard before updating Enabled. Keeping the logic untouched limits this to a mechanical API alignment. That matches the parallel renames elsewhere in PowerPanels, such as ReportPanelTypes, ReportGroupTypes, CurrentValue, Text and QueryUsageMode.Standard.

I should search the rest of the project for any remaining GoX or CanGoX references to objDocument's type. A test should click each ribbon button, and a same-named plain RibbonButton, and check that the document moves to the expected history position. It should also check that each button's Enabled follows the matching IsMove…Enabled value at the ends of the history.